Clearing an ObjectCoordinate's model does nothing: its starting, width and height points keep their old values. In addition, the static translate places the height point at the old width point's x and z instead of at the moved position, so the translated coordinate is skewed. Both bugs should be fixed so that clearing and translating give correct geometry.

clearModel calls clearVector on startingPoint, widthPoint and heightPoint, but Vector3 is a struct. clearVector therefore sets x, y and z to clearValue on a copy, and the fields never change. The simplest fix is to pass each field by ref and have clearVector take a ref Vector3, so that it writes straight into the field. I could instead assign each field a new Vector3 built from clearValue, but keeping the helper and passing by ref is a smaller change and keeps one place that sets the cleared value. This needs startingPoint, widthPoint and heightPoint to be fields rather than properties, since a property cannot be passed by ref. That probably holds, but I will confirm it when compiling.

In the static translate, newHeightPoint should take its x and z from newWidthPoint, like the instance translate does, and keep heightPoint.y. A test should check two things. After clearModel, all three points should equal clearValue in every component. After translate, the height point's x and z should match the translated width point.